The methods that free native structs with Module1.delete cast each pointer to void* by hand, and the Dispose call elsewhere casts to IDisposable. These casts add noise without doing anything. The calls should read plainly, and the release behaviour must not change.

Three release methods hand a native pointer back to Module1.delete with an explicit (void*) cast: m_pstcProcInf, m_pstcInf and m_pstcWinInfo. Each then nulls the field. Module1.delete probably takes a void*. In C#, any pointer type converts to void* implicitly in an unsafe context, so the cast changes nothing. It only makes a reader wonder whether some other overload is being steered around. I will drop the casts and keep the delete-then-null order and the comments about matching native new and delete exactly as they are. The same cleanup applies in the other file, where m_stcContext is cast to IDisposable before Dispose is called. That cast should go too, and m_stcContext.Dispose() should be called directly.

One thing still needs a look before I rely on this. If Module1.delete has more than one overload, dropping the cast could make a call resolve to a different one or become ambiguous. The same goes for m_stcContext: an explicit IDisposable.Dispose implementation or a hiding Dispose would change which method runs. A clean build confirms the calls are not ambiguous. Existing dispose tests should pass unchanged, and a test should check that each field is null after it is freed.